The helper that reads a window's class name is named as if it only handles task-pane windows. In fact it is a general lookup that callers use to spot child Edit controls. The misleading name makes the child-window search code harder to read and maintain. Rename it so the name says what it does.

The static helper TaskPaneWindowClass takes any HWND and returns its class name. Its own comment warns that a name longer than the buffer gets cut short, so only short names such as Edit compare reliably. Nothing in it is specific to the task pane. The child-enumeration callback here uses it to skip every window whose class is not Edit, ignoring case. The InspectChildWindow callback in another file does the same check with an ordinal, case-sensitive comparison. The name suggests the function returns a task-pane class, which misleads anyone reading those callbacks. I'll call it WindowClassName, which describes what it does.

This is a pure rename, so behaviour must stay identical. Both call sites switch to the new name. The differing comparison modes stay as they are, and so does the truncation caveat. A full project-wide search is still needed so no reference to the old name is missed, since it is a private static member used across partial files. Because behaviour doesn't change, no new test is needed beyond the existing build and any Edit-detection checks still passing.